Some analysis tests build their models by calling model methods directly through an `Ok(c => ...)` helper. This skips the controller that the application itself uses for edits. Supports should be added through the controller instead, so the tests exercise the real editing path and see the same change notifications and undo behaviour.

At present this test creates the project and its rectangle boundary through `mController`. The line support and the point support, though, go straight to `project.Model.AddLineSupport(P(0, 0), P(0, 10), null, c)` and `project.Model.AddPointSupport(P(20, 5), c)`, each wrapped in `Ok`. That mix means the supports never pass through the controller's `Edit` path. The controller's edits now carry a `Change` (for example, `new Change(ChangeType.Data)`), which probably decides whether analysis results stay valid. A test that edits the model directly would skip that bookkeeping and could hide a stale-result bug.

I will call `mController.AddLineSupport(P(0, 0), P(0, 10))` and `mController.AddPointSupport(P(20, 5))` and assert that each returns true. This matches the boundary call just above. The null argument and the explicit change context drop out, because the controller supplies them. I still need to check that the controller methods exist with these signatures and that their defaults match the old null. Other tests are moving the same way through `ControllerOf(model)`, so this keeps the suite consistent. The rest of the test, including the service case and the selection, stays as it is.